In the frame window code, a few places create a local variable only to hand it straight to a call on the next line. This happens when the construct thread and the save-default-layout thread are started with their generated child-thread id, and when the splash screen text is set during application initialization. The extra locals add noise without helping clarity. The code should read more directly, with behaviour unchanged.

Right now, when the construct thread and the save-default-layout thread start, a String threadParam is filled from MultiDesktopServiceInstancesManager.GenerateIdForChildThread() and then passed to Thread.Start. The splash-screen handler works the same way. It stores args.DesktopApplication.GetType().Name in a local text and passes it to SetProgressText with "Initializing %1". None of these locals is used anywhere else, so I'll put each expression straight into the call.

The ordering needs care. The comment says the id is generated on the UI thread and passed to the worker. Inlining keeps that true, because the argument is still evaluated on the calling thread before Start runs. In the layout case the call stays inside its existing block, and in the splash case the null check on args.DesktopApplication still guards the GetType() call. The Start(object) overload receives the same string value either way, so the worker still gets the same kind of id to attach. Nothing else in the file depends on these locals. This is a pure readability change, so no new test is needed. Any existing test that checks the worker threads get an id, or that the splash text shows the application type name, should still pass unchanged.